Combat tests do not yet pin down how reloading works. A reload should top up the active weapon only with what the magazine has room for and what the player carries. Repeated or pointless reloads should do nothing. Adding ammo should stop at the inventory's limit. Without a test, a regression here could go unnoticed.

The existing combat tests cover shooting and scoring but not the reload path, which touches the weapon, the inventory and the weapon's audio source. I want one scene test that builds a realistic state. It fires three shots and drains most of the inventory with RemoveAmmo(18). Then it calls ReloadActiveWeapon twice in a row, because a second call during a timed reload is the likely place for double-loading or a second sound. After EngineHost.Run it should assert that _pistol.LoadedAmmo is 5 and that the inventory is empty.

A third reload with nothing left should play no further sound, so I count "reload" clips from Played(_weaponSource) and expect exactly one. Last, AddAmmo should report how much it actually accepted. Adding 10 and then 30 should both return 10, leaving 20, which probably means the inventory holds at most 20.